The loop that turns order items into our item list names its loop variable `item1`. The name is unclear and suggests a second variable that does not exist, which makes the method harder to read and review. Rename it to something plain without changing behaviour.

The loop in this helper goes through `items`. It skips deleted entries and converts `IOrderProductItem` through `ConvertProductItem`. It expands `IOrderCompoundItem` through `ConvertCompoundItems`, with the primary entry first. Anything else is logged via `_logger.Info` with its Id and type name under "GetOrderItems". All of this is correct. The only problem is the variable name `item1`. It hints at a sibling `item2` or some pairing and gives a reader a reason to pause. I'll rename it to `item`, which matches the `Item` element type of `result` and the `items` collection.

This is a purely local rename, so nothing outside the loop body needs to change. I should confirm there is no other `item` in the enclosing scope that would clash, and probably there isn't. I could also switch the `is`/`as` pairs to pattern matching, but I'll keep this change to the rename so it stays trivially reviewable. No new test is needed. Existing tests for item conversion, if there are any, should pass unchanged.